The manual picking screen's code is hard to follow and one detail is wrong. Enter-key checks compare against the raw value 13. The AllowOverPick setting is tested against bare numbers (1 asks the user, 2 allows silently, anything else rejects), so the meaning only lives in comments. A handler method is named Location, which is easy to confuse with the form's own Location. Duplicate using lines clutter the top of the file. Separately, the first slot of the picking menu is an unnamed default entry with empty text instead of Complete Line. Picking behaviour should otherwise stay exactly as it is.

Today the quantity and serial KeyDown handlers return unless `e.KeyValue` is 13, and the data-entry screen does the same. `HandleOverPicks` compares `_uiconfig.AllowOverPick` to 1, which prompts and throws `CancelException` on No, and to 2, which returns. Any other value falls through to an `OverPickedException`. The location button passes a method called `Location` to `HandleClick`. This class probably derives from a form, so that name shares its spelling with the inherited `Location` property, and a reader has to stop and work out which one is meant. I'll rename the method to `LocationClick`, drop the repeated `DrateVex.Common` and `DrateVex.Config` usings, and tidy the wording of one comment in `QtyEntered`.

For the Enter checks I'll compare against `(int)Keys.Enter`. `KeyValue` is an int, so the cast is needed, and Enter is the same key the literal 13 meant, so nothing changes at runtime. For over-pick I'll add named int constants: `NotAllowed` for the default 0, `Prompt` for 1, and `Allow` for 2. I'm keeping `AllowOverPick` as an int instead of turning it into an enum. It is a public int field that the configuration classes assign, and possibly other code sets it numerically, so an enum would ripple further than this cleanup should. The consolidation config and the base config then use the names. The "any other value rejects" fallback stays as it is.

The menu is the one real behaviour change. Both `GetMenuActions` implementations put `default(MenuAction)` first, and its label is empty. I'll replace it with `MenuAction.CompleteLine` in both and update the header comments to match. Tests should pin three things. Each over-pick mode should prompt, allow or throw exactly as before. Enter should still trigger quantity and serial entry while other keys are ignored. The first menu action should be CompleteLine in both configurations.